The viewer cannot pull the register's journal files into the local journal folder for a chosen date range without a source dialog. It also cannot print a fiscal report such as the verification report 16 with its result. Both are needed to sync and verify from the viewer.

FiscalCommands already knows how to copy one file off the register through the driver in ReadFile, via a temp file. It is private, so a new synchronizer class that walks the register's directory listing cannot reuse it. I make it internal rather than public, because only the viewer's own classes should call it. Wrapping the copy again elsewhere would duplicate the temp-file handling. IsEcrReady also takes a mandatory silent flag, and most callers probably want the default of false. I give it a default value, which keeps existing callers working.

For printing, a fiscal report only works while the register is in fiscal mode. So I send one ExecuteFiscal batch: a FiscalCommandEntry that enters fiscal mode, then a FiscalReport carrying the command, receipt number, result and the two ids, then one that exits. That keeps the entry and exit paired in one call instead of leaving callers to manage the mode. A test should check that the batch order is enter, report, exit, and that the report fields pass through unchanged.